In CloudAndIptvManager, the loop that merges recent channel stream IDs into the overlay's recent-channels map uses a cryptic local name, `ag`, for the synthesized timestamp. Readers cannot tell what the value means. The variable should have a descriptive name so the merge logic is clear, with no change in behavior.

The loop takes each non-empty stream ID in data.recentChannelStreamIds and gives it a Unix-seconds timestamp. That value is baseTime minus its index, so earlier entries in the list count as more recently watched. baseTime is the current UTC seconds minus 10, never below 1. The loop then writes that timestamp into overlay.recentChannels only when no entry exists or the existing one is older. The value is a "watched at" time, but it is named `ag`, which hides that meaning next to the comparison with ex2.

I'll rename it to watchedAt and leave everything else alone. The computation, the less-than comparison, and the skip for empty IDs stay the same, so ordering and tie handling do not change. The variable is local to the loop body, so nothing else needs updating. A test should still check that a newer existing overlay entry is kept and that list order sets descending timestamps.